The shop's automatic first-time grant of a skill and a facility (UIShop.AutoAddSkillAndFacilities) is written against a skill pool, a facility pool and an equipment lookup that the data tables do not offer. The table lookup for text also accepts only a plain integer id, so callers that hold a TextDataEnum value have to cast it. The data tables should expose what the shop needs here, in this version's terms, so the auto-add works and the shop builds.

Today the data tables load every table into static arrays. GetTextDataByID takes only an int id plus an optional TextDataEnum type. There is no notion of a "skill pool" or a "facilities pool": skills are known by prefab name through DataCache.m_stringSkill, and facilities are read one at a time with GetFacilitiesData(type, level). The shop's auto-add code expects pools it can index into and an index lookup for equipment names, so it probably does not compile as it stands.

I would rather not rewrite the shop logic. Instead I will provide thin views that map onto the existing data. m_skillPool becomes a property that wraps each string from DataCache.m_stringSkill in a small PoolItem holding m_key, so a skill's index is its place in that list. m_facilitiesPool returns the level-1 FacilitiesData for every type from 0 up to, but not including, FacilitiesManager.Facilities.MAX_NUM. Both are rebuilt on every access. That is cheap for lists this short, and it means they never fall out of step with the cache. GetIndexForEquipment is just List.IndexOf, which returns -1 when the name is missing. I also add a TextDataEnum overload of GetTextDataByID that casts to int. The new List usage needs System.Collections.Generic.

PlayerInfo has to build its run items, unlock checks and add calls on top of these pools, indexing by the same positions. A test should check that m_skillPool has the same order and count as DataCache.m_stringSkill. It should check that m_facilitiesPool has MAX_NUM entries, and it needs to look at what happens when GetFacilitiesData returns null for some type. Finally it should confirm that GetIndexForEquipment returns -1 for an unknown name.